Launching a Fabric profile built on an older Minecraft release does not work. Those base versions keep their game arguments only as a single legacy argument string. The Fabric child profile has an empty list of game arguments, and the game then starts without the player name, the version name and the other values. Launching also has trouble when an earlier game is still running and writing output without pause into the shared log. A second launch should start normally and not fail. Both need fixing, and the launch test should cover them.

The launch test, LaunchNeedsTheInheritedBaseVersion, only checks one thing today. A child version whose inheritsFrom base is missing throws "Не найдена базовая Minecraft-версия для Fabric." The test never launches a real inherited version, so nothing checks how the child's and the base's arguments are merged. Nothing checks repeated launches against the shared log either.

I think the cause is in how the launcher merges the two profiles. A Fabric child declares "arguments" with empty "game" and "jvm" arrays. Probably the merge sees that "arguments" is present and takes the child's list as the whole set of game arguments. The base's "minecraftArguments" string then drops out. The fix should keep the base's legacy string whenever the child contributes no game arguments of its own. The main class should still come from the child. The second problem is probably that each launch opens the shared game log in a way that clashes with a process still writing to it. A second launch should be able to share that log while the first game keeps writing.

The test should check the command line itself, not only that the launch does not throw. I set up a 1.12.2 base with only mainClass, a jar and a legacy "--username ${auth_player_name} --version ${version_name}" string. Over it I put a fabric-child with the Knot main class and empty argument arrays. I launch with the stub javaw, which writes its command line to the log read through Ui.Log("FENDANIX_GAME_LOG"). I split that on newlines. The test pins down three things. First, "--username" is present. Second, the Knot main class sits right before it, so the child's main class wins and the game arguments follow it directly. Third, the values that follow are "Steve_1" and "fabric-child", which shows the placeholders are filled with the child's id and not the base's.

For the shared log, I start a shell script that runs "exec yes" as the Java path, so one game writes output without pause. Then I launch /bin/true twenty times on the same MinecraftService while it runs. If any launch throws or hangs, the test fails. The writer is killed in a finally block so the test never leaves a stray process behind. The script needs chmod +x, and this part depends on a Unix-like host.

The whole body now runs inside Task.Run. It blocks on WaitForExit and starts real processes, and I don't want that on the UI thread that Ui.Run uses. The test now returns the Task from Task.Run instead of Task.CompletedTask. The header comment should mention the shared log as well. The launcher's merge logic and its log handling still need their own look when I make the fix.